The global state class still names its GOOSE-related members with the old "WELLANO" term: the trigger dictionary, the start-along flag, the logging-started flag and the delete list. The rest of the codebase is moving to "GOOSE". These members should use the GOOSE name too, so the code reads consistently and callers use one vocabulary.

The global variables class holds four members that still carry the WELLANO name: wellanoTgrLst, a Dictionary<string, gooseTriggerSet>; startalongwithWELLANO; wellanoLoggingStarted; and deleteWELLANOList, whose comment talks about deleting the configured WELLANO from the tree. The types they hold and the code around them already use "goose", for example gooseTriggerSet and the GOOSE simulation folders. So the old name is just inconsistent. I'll rename them to gooseTgrLst, startalongwithGOOSE, gooseLoggingStarted and deleteGOOSEList and fix the comment. Types, initial values and behaviour stay the same.

Because these are public fields, every reference in other files has to change at the same time. That includes the plot code that reads startalongwithGOOSE and the project loader that assigns gooseTgrLst. The loader also reads a temp file named after the field, and that file name becomes gooseTgrLst.dat. Projects probably still hold the old wellanoTgrLst.dat, so the writer and existing saved projects still need a look. A build that compiles cleanly, plus loading a saved project with triggers, should cover this.